When the personnel-number dialog in the program control is cancelled, the code still recounts the occupied slots as if the dialog had been confirmed. Cancelling should leave that state alone. Separately, the per-number program step entry for step 4 should exist alongside the WINDOWB entry, so that lookups for it do not find nothing.

In the setup loop, I add a placeholder DataStruct to tool.dataStructsHash for each number when the key is missing, for example "WINDOWB_PRIV:" + number. The "PROGRAM_STEP_PRIV:" + number + ":4" key gets no such guard, so code that reads it probably gets null. I'll use the same pattern: check for null, then Add a DataStruct with a null value under that key. That keeps it consistent with the neighbouring entries, and nothing is overwritten when the key already exists.

In the dialog handler, the comment says outright that the count of occupied slots among the first ten runs whether or not the dialog was confirmed. A cancel should not change the count. I'll return early when dg.Result is not DIALOGRESULT.OK, placed after the program_record reset that comes before it, and update the comment to match. I still need to check whether that earlier reset should also be skipped on cancel. A test should show that a cancelled dialog leaves the count unchanged and that the step-4 key exists after initialisation.